The start-up test for repeated failed logins has its own long nested handler for declining forms. It repeats dismissal logic the other tests already share, which makes it harder to read and keep consistent. I want it reduced to one concise rule with the same expected outcome.

Right now the handler passed to RunMain branches three ways. For a FrmLogin it either feeds the next queued password to Login or, once the Tries queue is empty, clicks btnCancel. Any other form that is not FrmMain gets closed, which covers the message boxes. FrmMain is left alone. That is the same "decline whatever appears" behaviour the shared Decline helper probably already encodes, written out by hand here. I want the rule to read as: use the next attempt only while one remains, and decline everything else.

Folding the FrmLogin check and the Tries.Count > 0 check into one AndAlso condition keeps the order right. Dequeue only runs when the queue is non-empty. The last login form then falls through to Decline, which should cancel it. I still need to check that Decline handles FrmLogin by cancelling rather than just closing, and how it treats FrmMain, since the old code deliberately skipped it. The expected Seen sequence stays as it is: three login forms and the two prompts. That is what the test should keep pinning down.